MSFS flight plans exported by the library do not round-trip. The element names are wrong: runway numbers and designators sit under ICAORegion and ICAOAirport, waypoint idents sit under ICAOAirport, and airways sit under ICAO. Every "T" is stripped from identifiers, so TOLIX is exported as OLIX. Approach runway "10" becomes "1". The spoken confirmation says the file name with ".PLN" added a second time. An airway route such as KVQA TOLIX V455 PUCAN J82 SORVA KVQB should export to a PLN that MSFS and our own importer read back with the same airports and waypoints.

The MSFS exporter builds the PLN by hand with StringBuilder lines, and most tags are reused in the wrong places. The departure runway number goes out as ICAORegion and its designator as ICAOAirport. The SID, STAR, arrival and approach runways are written the same way. The approach suffix and type are also put in ICAORegion and ICAOAirport. Inside every ICAO block the ident is written as ICAOAirport. An airway Via comes out as a bare ICAO element. A reader expecting the MSFS schema cannot find the runway, the ident or the airway.

The fix is to write each value under the element MSFS actually uses. Runway numbers become RunwayNumberFP and designators become RunwayDesignatorFP. The approach gets SuffixFP and ApproachTypeFP. Idents inside ICAO become ICAOIdent, and the Via becomes ATCAirway. I am keeping the existing gating on the Via: it is written only when it is not in the aircraft collection and is shorter than 6 characters. For standard route waypoints I am also adding ICAORegion from waypoint.CountryCode, which the direct-route branch already writes. I am not restructuring the writer into an XML document, because each fix is local and keeping the shape limits risk.

The "T" stripping is the nastiest part. Replace("T","") removes every T, not just a prefix, so real fixes like TOLIX or PUCAN-adjacent names with a T are mangled in both the id attribute and cleanedName. That makes the exported idents wrong and impossible to look up. I drop that Replace everywhere it appears and keep only the hyphen and "+" removal, plus the Trim on cleanedName. Separately, NavFix waypoints currently fall through to being written under their enum name. I add WptType.NavFix to the set that maps to Intersection, since airway fixes from the nav database are NavFix.

Two smaller defects get fixed at the same time. The approach runway uses Trim('0'), which strips trailing zeros too, so "10" and "20" turn into "1" and "2". It should use TrimStart('0') like every other runway number. The PublishPhrase message appends ".PLN" to Path.GetFileName(FilePath), so a path already ending in .pln is announced with the extension twice. I drop the suffix and announce just the file name.

The importer has to agree with this output. It currently keeps only waypoints whose ATCWaypointType text is "en_route", which drops Intersection points. It needs to take all waypoints, skip the airports at each end, and treat "Intersection" like the enroute, departure and arrival cases. That part lives in the import code and still needs to be checked against the new element names, especially ICAOIdent and ATCAirway.

A test should build the KVQA–KVQB plan with V455 TOLIX–PUCAN and J82 PUCAN–SORVA, and set departure runway 36. Validation should pass. The test should export to MSFS, re-import, and assert the departure and destination ICAOs plus TOLIX, MERDY, PUCAN, SORVA in order. The same checks should run again with AppSettings.ExportProcedures set to false, restoring the setting afterwards. It is worth exercising the P3D, X-Plane and text exports on the same plan, so the route identifiers, including the T-containing ones, survive every format.